The repository interfaces now declare save, keep and remove overloads that take a retry count. This persistence base class lacks the keep-range and remove-range forms, so types built on it no longer satisfy the interface or compile. Those forms should work and behave like the existing calls.

Right now this class has KeepRangeAsync and RemoveRangeFromEntitiesAsync, each taking items, a CancellationToken and a tranName, and no overloads that take a short tryCount. The interface it implements probably gained the tryCount variants, which leaves this class incomplete. I'll add virtual overloads that accept tryCount and forward straight to the existing methods. Nothing at this layer retries, so tryCount is accepted and ignored, and a comment will say so. Writing retry logic here would be new behaviour with no caller asking for it. Making the overloads virtual lets subclasses override them if they ever need a retry. The sibling base classes and the concrete repositories get the same forwarding pattern.

The using for PacketParser.NeutralEntities appears to be unused, so I'll drop it. I still need to confirm that nothing in the file depends on it. A test should show that each tryCount overload gives the same result as its plain counterpart, including any NotImplementedException.